In the report designer command code, references such as `UI.SnappingMode`, `UI.XRControl`, `UI.XRLabel`, `UI.BestSizeEstimator` and the bare `ReportDesigner` type are partially qualified. They depend on how the compiler resolves `UI` and short names from inside these namespaces. If another namespace or type with one of these names becomes visible, the reference turns ambiguous or binds to the wrong type and the build breaks. References to report types should resolve the same way no matter what else is in scope.

Inside `DevExpress.XtraReports.Design.Commands`, the alignment command's `ExecuteCore` uses `UI.SnappingMode` in several places. It saves the report's snapping mode and sets it to `None` when several components are being centered. It also tests the `SnapToGrid` flag before snapping a location to the grid. `UI.` is only a relative prefix. C# resolves it by searching outward from the current namespace, so an unrelated `UI` namespace or type closer in scope would win over `DevExpress.XtraReports.UI`. I'll spell out the full namespace at each use instead of adding a `using` alias or a `global::` prefix. That keeps each call site self-explanatory and matches how the same references are being fixed in the fit-bounds, fit-text, right-to-left and `ActivationService` code.

Behaviour must not change. The saved snapping mode, the `None` override for `CenterHorizontally` and `CenterVertically`, and the grid-snapping branch stay exactly as they are. Other files in the project that use the short `UI.` form probably need the same treatment, so that still needs a look. The main check is that the project compiles. An existing alignment test, centering several controls with snap-to-grid on, should behave the same as before.